The previous-results test does not run the window the way the program does. In xUnit there is no Windows Forms synchronization context, so the window's background work does not finish on the UI thread. The test should mirror the real UI thread, so it checks the behaviour users actually get.

The test SaveTwoResults, opens a RadFormPreviousResult, shows it, and then exercises the list, the checked display, the delete and the totals. Under xUnit the test thread's SynchronizationContext.Current is probably null or a non-WinForms context. Any worker the form starts, such as a BackgroundWorker or an awaited task, then reports completion on a pool thread instead of this thread's message loop. The result is likely cross-thread control access, or a completion the test never observes. On the program's UI thread, Application.Run installs a WindowsFormsSynchronizationContext, so the test should do the same rather than change the form to suit the test.

I will save the current context, install a new WindowsFormsSynchronizationContext before constructing the form, and set the saved context back after the using block disposes the form, before the directory cleanup. Setting it first matters because a worker captures the context when it is started. Restoring it keeps the context from leaking into other tests on the same thread. The existing assertions stay as they are: the deleted file is gone and the 2_Lee group node is empty. They now check the form as it behaves with completions marshalled back to its own thread.